The comments in the data-layer contexts no longer describe how the system works. They still mention legacy SQLite migration and cleanup, a dbNames.sqlite file, and a "DbNames" connection string. The comments on the board-related DbSets describe flows that no longer exist: a 60-character lcd_text file render, slaves asking for a 'Ready' build for their variant, the deploy bundle encrypting WiFi passwords, and editing on /Setup/BoardEsp32. Slot-type names in the comments are also out of date. Someone reading the code is misled about where data lives and how boards get their configuration. The comments should match current behaviour, with no change to the model or the schema.

AppDbContext carries comments that no longer fit the system. The header says the "matching factory" exists for design-time or legacy SQLite migration commands. But AppDbContextDesignTimeFactory calls UseNpgsql, and its own comment admits that commands "described as SQLite cleanup" actually target Postgres. The contradiction is built into the wording, so I'll describe the factory as serving only dotnet ef design-time migrations. Runtime stays on ConnectionStrings:DefaultConnection, which the header already says. I'll name the factory directly rather than say "below", because I can't be sure it lives in this file.

The DbSet comments are the larger problem. BoardSensorConfigs says the Chip ID and Mac live on BoardDevice, and it points to a "Generate & Save sensor_config.json" action and the LCD-builder page's wiring editor. BoardLcdConfigs describes a cached 60-character lcd_text_<Id>.txt that the slave sketch reads. EspFirmwareBuilds says the slave's Install-over-WiFi flow queries for a 'Ready' row matching its variant. BoardWifiSettings talks about the deploy bundle writer encrypting PasswordCipher with the master's Data-Protection key, and about editing on /Setup/BoardEsp32. My understanding of the current flow is different. The board fetches and acknowledges its sensor_config.json. The firmware build writes the LCD display into the sketch. WiFi credentials go into the generated firmware and are edited on the Settings page. Before I commit to the exact wording, I still need to confirm with the services that BoardDevice holds the IP.

The alternative is to leave the old descriptions in place with a "legacy" tag, since the code hints at that pattern. I'm rejecting it. A stale comment that names a route, a file name or an encryption path reads as a spec, and the next person will go looking for things that aren't there. Short, accurate comments are better than detailed wrong ones. Where I'm unsure of a detail, I'll say less, not more.

A few smaller fixes belong in the same pass. The slot-type names in the nullable SensorChannel comment should read CustomText and Empty instead of FreeText and BlankLine. I should check this against the slot enum before finalising. The SensorDerivedConfig note qualifies the 1:1 with "when HasConfiguration", and I'll drop that qualifier. The EspPackage comment claims multiple versions can share (Category, FileName) for rollback, and I'll trim it to a plain registry note rather than assert a guarantee. The index comment on EspFirmwareBuild should say the build service asks whether an unfinished build exists for a board via (BoardId, Status), not that a slave asks about its variant. The existing note about Status having its own index stays as it is.

The sibling files need matching edits. The design-time factory's summary should stop saying "legacy SQLite" and "DbNames", and its Npgsql comment should simply say the commands target Postgres like the runtime. MediaDbContext's summary mentions keeping writes off dbNames.sqlite, and it should say the main database instead. I should also grep for other references to dbNames, lcd_text, or /Setup/BoardEsp32 that might mislead in the same way.

Nothing executable changes. Relationships, delete behaviours, unique indexes and the connection setup all stay identical. No migration should result. A useful check is that `dotnet ef migrations add` against the design-time factory produces an empty migration, which confirms the model snapshot is untouched and that the factory still resolves its Npgsql connection string. Beyond that, the existing build and tests just need to keep passing.